An admin who adds a user or blocks one in the "Użytkownicy / Kody dostępu" window needs those changes to apply at the very next login, with no restart of the application. A blocked account must be refused with the usual bad-login message. A freshly added account must be able to log in, set its password when first asked, and get the USER role. Nothing currently guarantees this behaviour, and that gap needs closing.

Users are managed from the second main-menu entry of Form_KLINIKA. Logging out goes through bt_log_Click, and program.zaloguj returns the role or leaves an error in lab_user. My worry is that the login check could run against stale data: the login form might read user data cached before the dialog was opened. Rather than guess at internals, I want an end-to-end test in the existing style that uses the okna and w_oknie helpers. As ADMIN, it fills in k_im, k_naz and k_log for a new account JANT. It presses bt_new a second time, which I expect commits the record, though that still needs a look. It then selects the existing login "0000" and ticks ch_blok.

After logging out, the test tries "0000"/"0000" and pins the exact text "Błędne dane logowania!...". It then logs in as JANT, answers the f_ask_name prompt with a new password "nowe1", and asserts the USER role. A related stale-list problem shows up after the employee dialog (form_prc) closes. There the list should be reloaded with fill_prac() so edits are visible right away. That fix lives in another file.